The treehouse tests cannot open the entrance hall. Only the kitchen and the gift room are served as prefabs, so tapping the entrance preview in the house has nothing to load. The hall should come up with its favourite moshling, the player's monstar level and its first hidden-egg spot. When today's eggs include that spot, the spot should show its shadow and an egg. This way the hall's egg hunt is covered the same way the map's already is.

The egg hunt tests already build hidden-egg spots, but only inline, inside the loop that lays out the map. For each of `MapSpots` the loop does several things. It makes an inactive child named after the spot and adds a `HiddenEggView`. It sets `_eggSpot` and `_animator`. It gives the view an `EggContainer` child with a `BoxCollider2D` and a `Shadow` child that starts inactive. Before that, right after making the spot, it positions it. The entrance hall prefab needs exactly this wiring for `ENTRANCE_HALL_SPOT_1`, under the hall rather than the map. Copying the block into the treehouse registration would mean two places to keep in step with `HiddenEggView`'s private fields. So I'll lift the per-spot setup into an internal static helper, `HiddenEgg(parent, eggSpot)`, that returns the view. The map loop then just sets each returned spot's position as before. Positioning stays with the caller, because the hall's spot doesn't need the map's layout.

The hall registration then calls the helper under the prefab and assigns the result to the hall's `_hiddenEggView`. It also registers the egg prefab and serves `shared_treehouse_hall` with the bootstrap bundles. The kitchen test grows into a hall test as well. It persists today's hidden eggs as the hall spot, with the date set to a day after server time. It opens the hall and asserts a few things: a moshling under Favourite, the monstar level text, the `ENTRANCE_HALL_SPOT_1/Shadow` being active, and an `EggView` present. Last, it checks that the house button closes the hall. The map's egg tests should still pass unchanged, which shows the extraction kept their setup intact.